On Mono, a text box inside a group box drifts upward whenever its container lays itself out again after the box has been placed. On Patient Profile's Monthly Requirements, the box ends up crowding the group box's caption. It should keep its placed top through layouts, as it does on .NET.

The text box base anchors its boxes Left|Right, so neither top nor bottom. .NET leaves such a box's top where it was while the container keeps its height. Mono's layout measures the box from the bottom of the container's display area when the box is placed, but from the area's height when it lays the box out. That lifts the box by half the display area's top, which is 8 pixels below a group box's caption, at each layout after a placing. I'll fix it in the text box base's SetBoundsCore. When the bounds come from layout (BoundsSpecified.None) and the anchor has neither Top nor Bottom, I'll keep the current Top and let the horizontal stretch through. Explicit placements still set y as given.

The test reproduces the Monthly Requirements case. It puts an NGroupBox of 217 by 95 on a form and an NSimpleTextBox at (125, 18) inside it. It shows the form, then suspends layout, resumes it without a layout and calls PerformLayout. The box's Top should still be 18.